The success member of the DP_RESULT result enum is being renamed to OK. Every callback that checks DP_RESULT.SUCCESS must switch to the new name, or the project will not compile. This file has Lobi posting and ExID request callbacks that need the update.

In this part of SeqMap, two sendLobiPost callbacks compare the result against DP_RESULT.SUCCESS before setting DataManager.record.postType to PostType.Post. So does the requestExID callback that goes on to Lobi sign-up. Once the enum member is renamed, those references will not compile. The fix is a plain rename of each comparison to DP_RESULT.OK with no change to the logic. The branches stay as they are, and the non-success paths keep working the same way.

I am keeping it a rename. I am not adding an alias or a helper such as IsSuccess, because the same change is being made across many other files, including other SeqMap partials, PanelHome and PanelHelperSelect. Those call sites that also accept ERR_API_NOT_MODIFIED keep that second check. I still need to search the whole project for any leftover SUCCESS references and for code that depends on the enum's numeric value, such as the "(Err:" messages that cast to int. A build is the main check. A test should confirm that an OK result still sets postType to Post and still starts the sign-up call.